The formula function files no longer build against the calculation core. SUMIF-style criteria functions, TREND and related code call a value-conversion helper class and a criteria-comparison type by names that resolve to nothing. They also read members that the range-reference, formula-context and function-token types do not have: a marker for an omitted LAMBDA argument, a check for whether a cell lies in an array formula's block, and whether a function node is an operator. I want these callers to compile and to bind to the existing conversion, criteria and comparison logic, so that criteria matching and array evaluation keep behaving as they do today.

The real work already lives in ValueConverter: ParseCriteria, TryGetNumber, ToBool, ParseNumberOrZero and BoolToNumber. The comparison a criterion parses to is CompareOperator. The function files instead call CalcHelper.a, f and u, plus TextToNumber and LogicalToNumber, and they declare their out value as CriteriaInfo. None of those names exist, so the calls fail. The same is true of RangeReference.e, IFormulaContext.ji and FunctionToken.i, which LambdaFunction, the evaluation context and FormulaArrayContext read. The letters are unclear as names, but they are what the callers use.

I could rename every call site, and a few are worth touching directly, such as the SUMIF/SUMIFS paths and TREND. But the names are spread over many function files. Mapping them in one place is less churn and easier to check. The shim file already holds global using aliases such as CellRange. So I'll add CalcHelper as an alias for ValueConverter and CriteriaInfo as an alias for CompareOperator, then put thin forwarding members in a partial ValueConverter. a forwards to ParseCriteria, with useWildcards defaulting to true. f forwards to TryGetNumber, u to ToBool, TextToNumber to ParseNumberOrZero, and LogicalToNumber to BoolToNumber. That means ValueConverter and FunctionToken must become partial in their own files. It is a pure declaration change, so nothing else about them moves. I'll also fix a doc comment that names CalcHelper.f, so it says what that resolves to.

For the members: IFormulaContext.ji is a default interface method forwarding to HasSpan(row, column). FunctionToken.i returns HasOperator. RangeReference.e is a plain settable bool. Its default of false means an ordinary reference is never taken for an omitted argument. Only the code binding an unsupplied LAMBDA parameter should set it. I still need to confirm that LambdaFunction sets it where the parameter gets its empty result.

The fragile part is the enum. Because CriteriaInfo becomes CompareOperator, the places comparing against CriteriaInfo.None, CompareOperator.NotSet or CompareOperator.Equal have to name the member CompareOperator actually has for equality, EqualsTo. Those checks gate the fast paths: the reference-range lookup through rw in SUMIF, and the indexed lookup for a numeric equality criterion when the context IsSuspended. I need to check that a criterion with no explicit operator comes out of ParseCriteria as EqualsTo. If it comes out as something else, the fast paths would silently stop firing, though results would probably still be right through the general qq match.

FormulaArrayContext also compares a result type against LookUp, which needs to exist in that enum as the first reference kind. I'll give it the value 32, the same as CellReference, so "below LookUp" means a scalar or array value. Duplicate values in a C# enum are legal, but switch statements over that enum need a look, because two case labels with the same constant will not compile.

Tests should cover these cases. SUMIF with a reference-like criterion and with a plain number should match the same cells as before. SUMIFS and the COUNTIF-style numeric equality paths should return the same results. TREND should work with a const array whose element fails to convert, and with a single const value. A LAMBDA called with an argument left out should see that parameter as omitted. A cell inside an array formula block should evaluate element by element.